The key-value lookup code in GameContext is hard to read because its local variables have meaningless names such as typeArray9, typeArray16, num3, num4, str, str2 and local. These appear in the methods that resolve and cache which getter to use for a key, and in the editFunc overloads of SetKv and SetKvPref. Someone reading or changing the probing logic has to work out what each array or probe value is for. The locals should have names that say what they hold. Behaviour, including which getter is picked and what gets cached, must stay exactly the same.

The method that resolves a MethodInfo for a key probes in a fixed order. First it checks ContainsKey for int, float, bool and string and returns GetKv specialised for the first match. If none matches, it probes the preference store: int against -1234, then float against -1234.568f, then string against "justTestKey". If nothing matches, it falls back to GetKvPref of bool. Each branch builds two Type arrays. One is the parameter signature passed to GetMethod, always a single typeof(string), so that the one-argument overload is chosen. The other is the generic argument passed to MakeGenericMethod. Each branch then caches the result in methodInfoDict. At present the arrays are called types and typeArray, the latter numbered 2 through 16 with no pattern that means anything. The probe values are num4, str and iTest, and the name of the same probe changes from method to method.

GetMethodName has the same structure but caches strings, and it uses str for the result and num3 and str2 for the probes. The delegate resolver uses num3 and str for the float and string probes. So the same float probe is num4 in one method and num3 in two others. The naming gives no clue that these are the same sentinel idea, or that one Type array describes parameters and the other describes type arguments.

I will use names for roles only. Inside each if block, parameterTypes and typeArguments will name the two arrays. Each block has its own scope, so the same pair of names can repeat across the branches without a clash. The fallback at the end of the else path sits in the enclosing scope. Reusing parameterTypes there would collide with the block-scoped declarations of the same name earlier in that scope, because C# forbids a local that shadows another in an enclosing or child scope. So the fallback gets fallbackParameterTypes and fallbackTypeArguments. The probes follow the existing iTest name, becoming fTest and sTest. That ties the float and string probes visibly to the int one, and it is consistent across all three resolvers.

In GetMethodName, str becomes methodName. It is declared outside the if and is used as the out target of TryGetValue, so the rename has to cover every assignment and the final return. In the editFunc overloads of SetKv and SetKvPref, local becomes edited, which pairs with the existing input.

I considered going further and folding the repeated branches into a helper that takes a generic argument Type. I decided against it because it would change how control flows through code that people currently reason about branch by branch. A rename that keeps every comparison and the order of probes leaves nothing to verify except that it compiles. I keep every literal as it is: -1234, -1234.568f, 0.1f, "justTestKey" and the method-name strings. Nothing outside these methods refers to the locals, so no other file needs to change.

For testing, the existing behaviour should be pinned. A key stored as each type should resolve to the same GetKv or GetKvPref specialisation and method name as before. A key that is absent everywhere should still resolve to the bool preference getter and be cached. The SetKv and SetKvPref overloads should still apply editFunc to the current value and store the result.